The alignment picker in the title style row of the effect controls is hard to read: every option tuple carries a repeated object cast. I want it written with less noise, keeping the same three options, labels, order and behaviour. This is part of a wider readability tidy-up of the UI code.

The code builds the alignment segment group from an implicitly typed array of tuples. Each entry pairs a label with a tooltip: Left with "Align left", Center with "Center", Right with "Align right". Each first element is cast to object. Only one cast is needed. Because the first entry is typed as (object, string), the compiler should infer that as the array's element type and widen the plain string tuples to match. So the casts on the Center and Right entries are noise. I keep the cast on the first entry. Without it the array would probably be inferred as (string, string)[], which likely no longer matches what UIx.SegGroup expects.

I could spell out the element type on the array instead. But keeping new[] with a single leading cast stays closest to the current form and makes the smallest edit. Nothing else in this file needs to change.

The main check is that the project still compiles. After that, the alignment control should show the same three options in the same order. Picking one should still pass its index through TitleEdit into x.Align, and t.Align should still set the initial selection.